When syncing a BPMN sheet from Excel, a parent that does not yet exist in the repository is created under its child's name instead of its own. It only gets the right name if the parent's own row is synced later. The sync also crashes when a child's parent cannot be resolved. Separately, when an element is turned into an ObjectNode, its new type, stereotype and parent do not reliably persist. Parents should appear with the name from their own sheet row, unresolved parents should not stop the sync, and ObjectNode changes should stick.

When `GetElementByGuid(parentguid)` returns null, the code creates the parent with a raw `insert into t_object`. It has two variants, one of them with an explicit `Object_ID`. The type is already looked up correctly: `parentTypeCat` comes from the row in `fulldtCurrentBPMN` whose `BAction_ID` matches `parentID` and whose `BSheetName` matches the current worksheet. The name, though, comes from `dataRow[CommonUtilities.BAction_Name]`, which is the child's row. I'll add a `parentName` lookup that uses the same query as `parentTypeCat` but selects `BAction_Name`, and use it in both insert variants. The companion sync path gets the same fix, and its fallback there is `(parentAction ?? row)`. Here I'm keeping the pattern that `parentTypeCat` already follows rather than adding a fallback. That means `parentName` is null whenever `parentTypeCat` is, so I still need to check how `EscapeSql` handles null.

Later, the layout block compares `parentelement.ElementID` with `element.ParentID`. That throws when `parentelement` is null, which probably happens when the parent row can't be resolved. I'll guard the comparison with a null check, as the other file does. In that case the parent and layout are left as they are, and manual positions stay untouched, which is what the surrounding comment intends anyway.

The ObjectNode branch changes `Object_Type`, `Stereotype` and `ParentID` through `Session.Repository.Execute` and then calls `element.Update()` on the in-memory `element`. That object still holds its old values, so the update probably writes them back over the SQL changes. `element.Refresh()` runs only after that, so it comes too late. I'll re-fetch the element with `GetElementByID(element.ElementID)` straight after the SQL, so that `Update`, `Refresh` and the placement code that follows all work on current data. I'm re-reading the element rather than also setting its properties in memory, because the type change to ObjectNode is exactly the kind of edit that is done through SQL here.

Tests should cover these cases. A sheet where a child's parent row exists only in the sheet should give a parent whose name comes from its own row, under both the plain insert and the `Object_ID` insert. A child whose `parentID` matches no row on its sheet should not throw at the layout comparison. After the ObjectNode conversion, reading the element back should show `ObjectNode`, the row's stereotype and the new parent ID.